In the export, the merged "转移" (transfer) header sits over the wrong columns. It should span the two transfer sub-columns where they actually are now. On the on-screen grid, the merged header at position 10 still reads "备注" (remarks). It should read "补缴/转移" (back-payment/transfer) so both views describe the same columns correctly.

The spreadsheet header is written in two rows. Most columns are handled by a default branch, but the switch singles out indices 13 and 14. For those two it writes headerLabels into row 1 with headerStyle. Then GetSubrangeAbsolute(0, 13, 0, 14) merges row 0 over those columns and labels the merged cell "转移". The transfer columns now sit at 11 and 12, so the merge and the sub-labels are misplaced. I need to move both the switch cases and the merged range to 11 and 12. They must move together, or the row-0 merge covers cells that the default branch also fills.

I probably also need to check that headerLabels has the transfer sub-labels at indices 11 and 12, and that the default branch does not also merge rows 0–1 for the new 13/14. Separately, the grid header cell at heads position (0, 10) spans 1×2 and is labelled "备注". Renaming it to "补缴/转移" matches the new meaning. A test should confirm that row 0 of the sheet is merged across columns 11–12 with the value "转移".